Key detection during MIDI import fails for many real pieces. When a piece uses fewer than seven distinct pitch classes, such as a pentatonic melody or a short passage, no key is found. When fewer than five sounding pitch classes fit a scale, the lower match thresholds can never succeed either. The import should still suggest the best-fitting keys in these cases: count how many sounding pitch classes fall in each scale, relaxing that requirement step by step. It should return the first keys that fit rather than giving up.

The detection loop runs i from 6 down to 1. For each i it resets the working copy of noteScore and drops the lowest-rated pitch class while ZeroCount stays at or below i. It stops removing once ZeroCount equals i. KeysMatch, however, only accepts a score when ZeroCount is exactly 5, meaning exactly seven classes still sound. These two conditions conflict. For any i below 5, the loop ends with fewer than five zeros, so KeysMatch can never pass. For a piece that starts with six zeros, KeysMatch never passes. With more than six zeros the while condition fails immediately. So most of the relaxation steps are dead, and sparse pieces get no key at all.

The loop treats i as a count of zeros, but the comment describes i as the number of sounding pitch classes that fall in the scale. I will change the loop so it works in terms of sounding classes. The loop should continue while ZeroCount is at most 12 - i, and removal should stop at 12 - i. That way the working score never drops below i sounding classes, and each step can actually reach a state where i of them lie in the key. KeysMatch should accept ZeroCount of 5 or more, meaning seven or fewer sounding classes, instead of exactly 5. This still caps things at the size of a diatonic scale but admits sparser material. The comments on the loop and on KeysMatch need the same "at most seven" wording.

On edge cases, if a piece has fewer than i sounding classes, the while condition is false for that i, and a lower i handles it. A completely silent score enters no iteration. Tests should check that a pentatonic-only input now yields candidate keys. They should also check that a full diatonic input still returns the same key at the first step.